The spot-table folder is hard-coded as a UNC share on the local machine under an Elecroc directory. Installs where the server root lives somewhere else cannot find spot tables. The folder should follow the configured server root, so proofing works wherever the server is installed.

Right now spotDir is built from a UNC path: two backslashes, then Environment.MachineName, then Elecroc\Resources\Spots\. That assumes a share named Elecroc exists on the current host and that the resources sit under it. When the server root is configured elsewhere, the lookup points at the wrong folder. SolvoVio.Instance.ServerRoot already holds the configured root, so I build the path from it with Path.Combine and "Resources", "Spots". The same pattern shows up in the JTP proof code and in SpotTableBasePath, so those need the same fix for consistency.

One edge case is the trailing separator. The StartsWith check against spatabPath needs spotDir to end in a separator, or a sibling folder with a matching prefix would pass. So I append Path.DirectorySeparatorChar before GetFullPath. A test should place ServerRoot in a custom location and confirm the table resolves there. It should also confirm that a table name escaping the folder still throws the ArgumentException.